Entries whose administration is empty count as equal even when their Org differs, yet they can get different hash codes. Hash sets, dictionaries and Distinct then keep them apart. Sorting also throws when an entry's Adm is null. Entries with an empty administration should group together reliably, and a list that contains them should sort without error.

Today AdmOrg.Equals returns true whenever both sides have an empty Adm, whatever their Org. GetHashCode, though, always mixes in both Adm and Org. That breaks the rule that equal objects share a hash code, and the comment on Equals admits the codes can differ by Org. Hash-based collections probably place such entries in different buckets and never call Equals on them. The fix is for GetHashCode to return the seed value on its own when IsNull holds. I still need to check that IsNull covers exactly the empty-Adm case that Equals tests. The comment on Equals then needs to say the entries share one hash code.

Separately, CompareTo calls Adm.CompareTo(other.Adm), which throws a NullReferenceException when this.Adm is null. Switching to the static string.Compare handles a null on either side, and null sorts first. A test should check two things. First, two instances with empty Adm and different Org have equal hash codes and collapse to one in a HashSet. Second, sorting a list that has a null-Adm entry does not throw.